The host tests and the console runner start a game by calling MainMenu.StartGame directly. That skips the menu the player actually uses. On a first run that menu is the player customisation page, and otherwise it is the Singleplayer button followed by the Play button. A broken menu path would therefore go unnoticed. Starting a world should drive the real buttons, for both first and later runs.

Right now StartWorld in HostTest loads the Menu scene, runs it, and then calls FindObjectOfType<MainMenu>().StartGame(). The save/reload test in ItemJobTests and the ad-banner test in MenuTests do the same after returning to the menu. The console Program does it too. Going around the UI means a miswired Singleplayer or Play button would never fail a test. To avoid copying the click sequence into each test, I'll put it in one protected static helper, Play, on HostTest.

Play gets the Canvas and tries to click CustomPlayerPage/SaveCustom. That button probably only succeeds on a first run, when the customisation page is showing. If it doesn't, Play clicks MainPanel/SingleplayerButton instead. Then it steps a frame so the page can switch, and clicks SingleplayerPage/PlayButton. Both clicks are asserted, so a missing or non-interactable button fails the test clearly, instead of showing up later as a RunUntil timeout. StartWorld and the other two tests call Play. Program repeats the same sequence inline, since it doesn't inherit HostTest. The tests still need to confirm that the player spawns after the Play click on both the first-run path and the returning path.